When a station is renamed in the station editing dialog, the trains lose their times at that station. After the rename, a train's time at the station should be found under the new name, just as it was under the old one. Timetables should survive a simple rename.

Today, when the station edit dialog closes, this code rebuilds lineInfoList and then calls SetupStartStopStationsInfo with lineInfoList and CleanupUnnecessaryTimeInfo with GetAllStationNames(). The trains still key their times by the old station name. Once the station carries the new name, those times no longer match any station, and the cleanup probably throws them away as unnecessary. So the dialog has to report which names changed, in the order they changed, as old/new pairs. Before any cleanup runs, I walk every train in both directions and call ModifyStationName on each TrainItem for each pair.

I apply the pairs in order so that chained renames (A to B, then B to C) end up right. Renaming a station back to its old name also works. The migration must come before CleanupUnnecessaryTimeInfo, or the times are already gone. The test should rename a station and then check the station list. It should also check that both a down train and an up train still give their original times under the new name.